In the Display Setting dialog, if the view background is set to User and then changed to Black, White or Gray, the user background colour rows stay editable. Reopening the dialog greys them out, so the live dialog disagrees with what it shows after reopening. Picking a fixed background should disable those rows right away, whatever the UI language.

In the grid handler, the branch that disables the rows after the background selector compares activeText against the literal English words "Black", "White" and "Gray". The cell text, however, probably comes from TM._LS with the IDS_CMD_DISPSETTING_* keys, the same way "User" comes from IDS_SWX_COMM_USER. When the localized text differs from the English literal, the branch never fires, so rows from rowIndex + 1 up to GetRowCount() - AlwaysEnabledTailRowCount keep the enabled state they got when User was chosen. I plan to compare against TM._LS with those same keys rather than lower-casing or otherwise normalising the input, so the comparison always matches what the dropdown offers.

The test needs to pin down the switch back from User for all three modes. It first confirms that row 2 is enabled under User. Then, after typing each fixed mode, it asserts that row 2 is no longer Enabled and row 3 is no longer Clickable. It builds the strings through TM._LS so the test does not depend on the language.